The report page's free-text query box (txtQuery) has no effect on the viewer. When a user types a Crystal-style selection such as {TermsTable.GraceDays} > 10 and clicks View Report, the opened report ignores it. The typed query should become the report's record selection formula. A ticked filter whose field is still "none" should leave the typed query unchanged rather than adding to it or breaking it.

Today, clicking lnkViewReport opens Report_View.aspx in a window named after the report, and the viewer shows the report heading. The existing test's final submit, with a ticked filter (chk1) and no field chosen, only checks that the viewer window opens and shows the report heading. Nothing takes the txtQuery text into account, so the selection formula the viewer applies is probably built only from the filter rows. I need to start from the typed query, wrap it in parentheses, and then append the conditions from the filter rows. Filters with no field must add nothing. The parentheses matter: without them, an OR in the user's text would bind wrongly to any AND-ed filter clauses.

The value has to be carried from the report page into the session or state the viewer reads, and the viewer has to apply it as the record selection formula. It also has to render that formula so the behaviour can be seen. I'll extend the test to submit txtQuery along with the ticked empty filter. The test should assert that the viewer text contains "Record selection formula: ({TermsTable.GraceDays} &gt; 10)". That pins down the parenthesising, the HTML encoding of ">", and that the empty filter contributes nothing.